Under Mono, the check box column in the virtual-mode trade grids is broken. Every row draws unchecked even when the trade is checked, and clicking a box does not keep the tick. Users cannot select trades on Mono. Check boxes should display and save their state correctly there, just as they already do on .NET.

For column 0, grdTrades_CellValueNeeded reads the per-grid, per-trade state from tradeCheckedMaps, keyed by grd.Name plus "-" plus item.Tid. It currently hands the cell that value as a string, "True" or "False". .NET's check box cell appears to convert that string. Mono's apparently does not, so it draws "True" as unchecked. The better fix is to return the bool itself, or false when there is no entry, because every check box cell draws a bool. I also need to update the comment that explains why a string was used. grdTrades_CellValuePushed probably needs a look so it still stores a bool correctly when the value arrives as a bool rather than text.

The second problem is that Mono never marks a clicked check box cell dirty. CellValuePushed therefore never fires and the tick is lost. I'll handle CellContentClick on the grid, and when the column index is 0 I'll call CommitEdit with DataGridViewDataErrorContexts.Commit so the value is pushed right away. On .NET this should be harmless, although the commit may arrive earlier than before. A test should confirm that a checked row stays checked after scrolling away and back on both runtimes, and that a click toggles the state exactly once.